Tests that open a specific level each repeat their own console-capture code, and most boot the first level and run a frame before loading. That leaves that level's state, such as the logo's input lock, which one test undoes by hand. Tests need one shared, clean way to load a level.

Today TestGame.Boot with boot left on calls Engine.Boot and then Engine.Frame, so one frame of the first level runs before a test calls Engine.LoadLevelNow. BattleTests then has to reset Input.m_animCount, probably the logo level's input lock. StageSelectTests and MenuTests each swap Console.Out around the load by hand, and CharaSelectTests does not capture the load's output at all. MenuTests already does it the cleaner way: it boots without the engine, then runs Engine.Boot and LoadLevelNow in one capture. I want that shape shared. Load(level, prefs) will call Boot(prefs, false), then capture Engine.Boot and LoadLevelNow. Run will be built on a general Capture(Action), which MenuTests can use directly because of its extra hooks.

BattleTests' seed assignment moves into the prefs callback, so it still happens before the level loads. The manual m_animCount reset goes away. Tests should check that a battle still starts and responds to input without that reset, and that the load's printed output still comes back ahead of the "wait" output.